When an AlgoOrderWnd is created without an AlgoUnitManager, the table has no source, yet Update still reads m_manager.DotLen, which can crash the window on refresh. A window with no manager should simply show no summary and keep working.

The constructor's doc comment already admits the manager may be null and that Update still reads m_manager.DotLen regardless. Update currently returns early only when m_isClose is set. After that it branches on m_algoObj.AlgoType, starting with ALGO_UA1, and the summary code probably dereferences m_manager, so a null manager probably leads to a null reference exception, likely on each timer tick. The simplest fix is to widen that existing early return to cover a null m_manager. Guarding each individual DotLen access would scatter null checks through every algo-type branch, and the window has nothing useful to show without a manager anyway.

I also need to update the constructor comment so it says Update shows no summary when the manager is null, rather than describing the crash path. A test should build the window with a null manager, call Update, and confirm there is no exception and no summary is set. It should also confirm that a window that has a manager still updates as before.